When loading the settings pair, an error from the first API call vanishes if the second call succeeds, so the user never sees the failure alert. Errors from either call should stay visible, and values reloaded after a failed save should appear at once.

Right now `_getError` is simply overwritten with `Api.LastError` after each call of the pair. A failure in the first call is therefore replaced by the second call's result, which is probably null on success, and the alert disappears. I keep the earlier error by assigning `Api.LastError ?? _getError` at both places. That way a successful call no longer clears it, and a real error still replaces it. If both calls fail, the second message wins, which is acceptable. I also update the field's comment. I still need to check that `_getError` is cleared before each new pair. Otherwise a stale error would stick around forever.

In the failure path, `LoadParametersAsync` reloads the models so they show what the server really has. Nothing re-renders afterward, though, so I call `StateHasChanged` after the reload. A test should fail the first call and succeed the second, then assert that the error is still shown.